A stored MethodCaller whose arg_type is saved as an assembly-qualified type name, such as typeof(bool).AssemblyQualifiedName, fails when it is invoked because it cannot find its argument field. Buttons built this way, like XdeStudioButton, never call their target method. Calls with saved arguments should work again.

Right now MethodCaller builds the field name by prefixing "a_" to arg_type as it is and looks it up with GetType().GetField. That only works if arg_type is a bare name such as "Boolean". When it holds a full assembly-qualified name, the lookup is for something like "a_System.Boolean, mscorlib, ...". GetField returns null, and arg.GetValue then throws. I'll keep the field-per-type design and the stored string. I'll take the part before the first comma, then cut everything up to the last dot, which leaves the short name that matches the a_ fields. A bare name with no comma or dot passes through unchanged, because LastIndexOf returns -1 and Substring starts at 0. I'm also updating the doc comment to describe the new format.

A test should build an XdeStudioButton whose MethodCaller targets SetShowPreview with arg_type set to typeof(bool).AssemblyQualifiedName and a_Boolean set to false. It should push the monitor past triggerValue, step the host, and assert that showPreview is false.